Double literals in the script tokenizer are parsed twice: once to check validity, and again to produce the token value. This is redundant work on every floating-point literal. The text should be parsed once, with the same error for malformed input such as an exponent letter with no digits.

Right now, when `isDouble` is set, the tokenizer calls `double.TryParse` on the built-up `sb` text with `NumberStyles.Float` and invariant culture. It discards the result just to detect bad input like a trailing exponent letter. If that fails it reports `ParserStrings.SyntaxError` over `i`..`b` and returns `LineText.Length`. On success it then calls `double.Parse` on the same string to build the `LiteralToken`. That is two parses and two `sb.ToString()` calls per double. It also means the validity check and the value come from slightly different calls: `TryParse` gets explicit `NumberStyles.Float`, while `Parse` uses its default styles.

I'll fold both into the `isDouble` branch and keep the `out` value from `TryParse` for the token. Then the check and the value can't drift apart. The error span and the return value stay the same. The decimal and integer branches stay as they are. A test should check that a literal like "1e" still gives a syntax error over the same span. It should also check that valid doubles, including exponent forms, still yield the right values.